The guild donation tests click the donate confirm button and the donation record button without checking what those buttons say. A wrong or missing caption would go unnoticed. The tests should confirm the labels read "Give" and "Record" before clicking, so text regressions are caught.

In the donation confirm test, the code adds two items, checks that the input label shows "2", marks the game log, and then expects a U2GS_GuildLoopTask_Give_Request when DonateConfirmPanel/ButtonOne is clicked. Job76_DonationRecord calls Wishes() and then expects a U2GS_GuildLoopTask_History_Request from clicking GuildDonatePanel/recordBtn. Both tests check that the buttons send the right message. Neither checks that the player sees the right caption, so a missing localization key or a swapped label would still pass.

I'll add a Shows assertion just before each Sends, using the same path-plus-quoted-text form that the existing "info/Input/Label \"2\"" check uses. The checks are "ButtonOne/Label \"Give\"" and "recordBtn/Label \"Record\"". The short relative paths probably resolve the same way as the existing info/Input/Label check, so I don't need a new helper. Putting each check before the click pins down the label while the panel is in the state the player would act in. The message, log and server-log assertions stay as they are.